The placeholder object for a device that is not connected has no OS type or device name, so the peer-device wrapper has nowhere to store them. It should hold both values, and a device whose class is the PlayBook tablet should report QNX as its OS. Other device classes should keep whatever OS type they were given.

Today this class stands in for a device that is not connected. Operations such as SecurityWipeDevice throw a DeviceConnectionException with "Device not connected". It already exposes a DeviceClass, but it has no OsType or DeviceName, so the peer-device wrapper cannot record them. I will add both as plain settable auto-properties, because the wrapper supplies the values from outside.

I will also add a method that refreshes the characteristics from DeviceClass. I considered deriving OsType inside its getter, but that would override whatever the wrapper sets for every class. The rule should only force QNX when DeviceClass is PlaybookTablet and leave OsType alone otherwise. The method can run repeatedly with the same result.

The torrora.database using looks unused, so I will drop it, but the build must confirm that nothing here still needs it.

Tests should cover three cases:
- A PlaybookTablet instance ends with OsType Qnx after the update call.
- A non-tablet instance keeps the OsType set beforehand.
- DeviceName round-trips.